When an invoice is created, the new document's ID is looked up by taking whichever DOK_FAK row has the highest DDOUT_ID. If another invoice is inserted at nearly the same moment, the wrong document can be picked up. The fourth value in the insert also goes into the SQL without quotes and without the usual text cleaning. The lookup must return the invoice just created, and that value must be handled like the other text fields.

Right now the INSERT is built with string.Format. Most values are quoted and passed through zmr.ReplaceAmrykany. fa[0] is the exception: it goes into slot {3} raw and unquoted. So if it holds text, or characters that ReplaceAmrykany normally cleans, the statement can break. After WykonajIIN_pusta returns "wykonano", the follow-up select takes "top 1 DDOUT_ID order by DDOUT_ID desc" from DOK_FAK with no filter at all. That is the newest row in the table, not necessarily ours, so concurrent invoice creation from other devices or users can hand back someone else's ID.

I'll quote {3} and wrap fa[0] in ReplaceAmrykany, matching the neighbouring fields. The column this slot targets probably still accepts a quoted value, but I should check its type. For the select, I'll filter on DDOUT_NUMER = NrFaktury, cleaned the same way as in the insert so the values compare equal. I keep the desc ordering in case a number repeats. A test should create two invoices back to back and confirm each gets its own DDOUT_ID.